Killing a running WebReport job that executes as an ExecuteReport does nothing today: the report keeps running. Other WebReport executions do stop when killed, but the job ends up marked Abended. A killed job should stop, whatever kind of execution it is, and be recorded as a user abort, not as a failure.

In the kill path for a Running WebReport job, the code fetches the active execution and calls Cancel only when it is not an ExecuteReport. ExecuteReport runs are deliberately left alone, so the kill request never reaches them. I'll remove that exclusion so any non-null active execution gets cancelled. Then I need to see how the job records the outcome. In the ThreadAbortException handler, the only check is whether the WrReportAbortInfo phase is Timedout. Every other abort, a kill included, is logged as an error and ends as Abended.

I'll add a branch so that an abort whose PostAbortPhase is Canceled sets JobStatus.UserAbort, with no error log. The Timedout check and the Abended fallback stay as they are, and a missing abortInfo still falls through to Abended. This depends on Cancel actually aborting the thread with a Canceled phase in the ExceptionState, which probably happens elsewhere and needs checking for ExecuteReport. Tests should check three things: killing an ExecuteReport run cancels it, the job ends as UserAbort, and timeouts still end as Timedout.